The form's event handlers still carry designer-default names such as viewControl1_CellContentClick, timer1_Tick and treeView1_Leave. These say nothing about what they handle. The handlers should be named after the controls they serve, and the tests that call them by reflection must keep working.

Across the recovery forms, handlers are being renamed to fit the controls they belong to. Timer and tree handlers move to names like ShowTopPanelInfo_Tick_Tick, Tree_Leave and Tree_BeforeSelect, the form drag handlers become LoseFileModeForm_Mouse*, and timer_AddDataModifyNodeText becomes MemoryTrim_Tick. This test file reaches private handlers through TestUi.Call using string names, so the compiler won't catch a rename. A test would only fail at runtime, and probably with an unhelpful reflection error. The cell-click and column-header calls therefore have to use the new names, View_CellClick and BaseMode_View_ColumnHeaderMouseClick.

I'm keeping the event arguments as they are: column 3 for the cell click and row -1 as the header row. The tests should check behaviour, not names. Clicking a folder row should still navigate, and sorting by header should still order FILEFACTSIZE. The designer wiring also needs a look, to confirm each event is hooked to the renamed method.